A process entity property cannot be built directly from the process it stands for, so it is hard to make one for a given process and owner. It should take its name from that process, never be optional, and sit in the MiriRa namespaces.

Today ProcessEntityDefinitionProperty only holds a non-serialized processDefinition field and an Accept override. Nothing in this class ties the field to a process at construction, and the file still imports Model.Common, which no longer fits the MiriRa.* namespaces used elsewhere. The base EntityDefinitionProperty is gaining a protected constructor taking name, identifier, owner and isOptional. So the natural step is a public constructor here that takes the IProcessDefinition, an Identifier and the IPropertiesProviderModelDefinition owner. It passes processDefinition.Name as the name and false for isOptional, because a process offered by an entity is never an optional value, and it stores the definition.

Callers probably need to move to this constructor, and that still needs a look. A null processDefinition would throw on Name before anything is stored. A test should check that name, identifier and owner match the arguments, that IsOptional is false, and that the stored process is the one passed in.